Several game tests each hand-roll the same exception capture around a step: they subscribe to Application.logMessageReceived, collect exceptions, then unsubscribe. If the step throws, the listener can stay attached and leak into later tests, and the captured text drops the stack trace. The capture should be reliable and give useful failures.

In this test, the apartments/cottage check subscribes a LogCallback that keeps only the message text when the type is LogType.Exception. It then taps the cottage, waits for ContainerAddCellToSlotChangeEventMessage through Received, and unsubscribes. If Received fails or throws partway through, the unsubscribe line never runs, so the callback stays hooked for the rest of the run. Other test files copy this pattern, and one already adds stackTrace to the text while the others don't. I'm moving this into one static helper, Exceptions(Action), that unsubscribes in a finally block, stores text plus stack trace, and returns a string array. The other tests will call it as PlayerStart.Exceptions, or unqualified where they already use those helpers.

Here the lambda has to set `added`, so I declare it as null before the call and assign it inside. The later asserts on added.cellChangeEventMessage.cellId and addedCellId stay the same. The test should still pin the tap's 28/22 message and later check what was captured in exceptions.